When an assembly is saved with the parts-list add-in loaded, the stored BOM table has to end up in the file alongside whatever property sets already exist. Assemblies that already hold the table's unnamed set from an earlier save, or other custom sets such as "Projekt" with a "Kunde" entry, should keep all of them after saving, closing and reopening.

The current test opens a freshly written assembly, attaches the event handler (`DocumentEventHandler2`) through `Activator.CreateInstance`, saves once, and then reads the `DataTable` property from the unnamed set on the same in-memory document. This only covers the easy case: no unnamed set exists beforehand, and the table is never read back from disk. A real assembly probably already carries that set from an earlier save and may hold sets a user added by hand. That is exactly where the handler's write of the table is likely to clash with the existing set or disturb the other sets, and the current test cannot catch it.

The table is written during the save event, so one save probably leaves it only in memory. The test therefore saves twice, closes and reopens before asserting. I inject an unnamed set with an empty `DataTable` property and a "Projekt"/"Kunde"=ACME set into the file text, then assert after the reload that "Kunde" is still ACME. The test should also keep checking that the unnamed set exists and that its value decompresses through `BomTableBuilder.DecompressFromBase64` into a usable table. The handler's code that writes the table still needs a look, to be sure it updates an existing unnamed set in place and leaves the other sets untouched.